Heading status now comes from a different moving-baseline status type whose values are None, Diff, Float and Fixed; the old Error value no longer fits. The RTK Float and RTK Fix status icons should still show their "nz" variant when the device reports no heading solution.

In the RTK Float and RTK Fix branches, the icon reads `NaviApplication.NaviService?.AgriBusDevice?.HeadingStatus` into a nullable `GnssMblStatusEnum`. It picks `ic_gps_float_nz` or `ic_round_gps_fixed_green_nz_24` only when that value equals `Error`. Elsewhere, the heading-status properties and switches are moving to the `AgriBusCore.GnssMblStatusEnum` values (None, Diff, Float, Fixed). In one of those switches the old `Error` case maps to `None`, so `None` is the closest meaning of "no usable moving-baseline heading". I am swapping the comparison to `None` in both branches rather than adding a new rule such as "anything but Fixed". That keeps the current behaviour: only the worst state gets the nz icon.

When the service or device is null, `mblStatus` is null. Null does not equal `None`, so the normal icon shows, just as it did with `Error`. The comment above still says "heading error" and probably needs rewording. A test should check, for both Float and Fix, that `None` gives the nz drawable and that Diff, Float, Fixed and null give the normal one.